In the resize routine that rescales fonts for nested controls, the Font locals at each nesting level have unrelated names: f4 at the top level, f5 one level down, f12 two levels down. Nothing in the code explains the numbers, and they do not match the levels (Ctl0, Ctl1, Ctl2) or the saved-font arrays (_uctF0, _uctF1, _uctF2) they go with. Anyone reading or changing the scaling logic has to work out which font belongs to which level. The names should follow the same level scheme. Runtime behavior must stay exactly the same.

Today the routine walks three levels of controls. For each control it looks up the saved entry in _uctF0, _uctF1 or _uctF2. It computes fontSize from the stored FontSize times the smaller of w_per and h_per. If the stored size is below 13, the result is capped at 12, and it never goes below 9. It then builds a new Font and assigns it. At the top level the assignment is skipped when Ctl0.Name is "lblWait". The only problem is the local names f4, f5 and f12. It is unclear what those numbers mean, and they break the otherwise consistent 0/1/2 scheme.

I will rename them font0, font1 and font2 so each matches its Ctl and _uctF index. I considered removing the locals and assigning the new Font straight to Ctl.Font. That would also work, but it changes the shape more than needed, and the top level still wants a named value because of the lblWait check. Pulling the three near-identical blocks into a helper is the larger cleanup the duplication suggests. I am keeping it out of this change so the rename stays trivially reviewable and carries no behavior risk.

The new names must not clash with anything else in that scope. The method body beyond these blocks still needs a look for existing locals called font0, font1 or font2, or later uses of f4, f5 or f12, so nothing breaks at compile time. The compiler will catch any leftover reference. No tests are needed beyond confirming the build passes and the resize still scales fonts as before. That includes leaving lblWait's font untouched.